After a logout and login, the player's unique-find luck no longer gets published on the new player's ZDO if the value hasn't changed. Other players' kills then stop getting the raised unique chance. The value should be published on whichever player object is current.

Right now the PublishUniqueFind postfix on Player.UpdateModifiers keeps a static _last float that starts at -1. It writes luck to the ZDO under DropPatches.UniqueFindZdoKey only when luck differs from _last. The static outlives the Player. When the local player logs out and a new Player spawns with the same Luck, _last already matches, so the fresh ZDO never receives the key. The skip is meant to avoid needless ZDO updates, but it compares against the wrong thing.

I'll drop the static and compare against what the current ZDO actually holds, reading with a default of -1. A ZDO that has never had the key still forces the first write, and an unchanged value still costs no update. A null ZDO falls back to -1, and the Set on it stays null-conditional. The test should re-equip the same Luck item after a logout and respawn, run a frame, and assert the new player's ZDO reads 2. Its cleanup must restore the original local player and reset m_shuttingDown.